A pooled enemy projectile that is fired again while its trail from the previous shot still lingers detached breaks when it hits the player. Damage may land, but the shot stays active instead of being cleared. Every projectile hit should cost health and remove the shot, however the pool is reused.

Today `Hit(int damage, GameObject attacker)` lowers health and then sends "DidDMG" to the attacker. For an "AIProjectile" the attacker is `proj.transform.GetChild(0).gameObject`, its lingering effect. Once that trail has detached and the projectile comes back from the pool, the first child is probably missing or is not the trail any more. If that lookup throws, the throw happens before `Hit` runs, so the health loss and `proj.DestroyProj()` both depend on it. The second hit is then lost or the shot stays live. I could guard on the child count or keep a reference to the trail, but that still ties a player hit to the projectile's visual hierarchy. The effect probably does not need the message at all.

So I'll have `Hit` take only the damage. Only the "AI" branch sends "DidDMG" to the enemy, before applying its 10 damage. The header comment changes to say only enemies are told of the hit. The test should set health to 25, let the same shot hit the monk, re-activate it while the trail is detached, and hit again. It should then check health is 5 and the shot is inactive.